The test that climbs the final chunk to the trophy, and checks that gold is saved while fruit is left, runs on whatever day StartLevel happens to produce. That day may never put the player in danger on the way up. It should run on a fixed day whose end chunk, just under the final chunk, holds an eel. That day's layout is probably where the ghost pot of other days sends its ghost after the passing player, up into the final chunk. The test then checks that the run still ends at the trophy with gold saved.

Right now ClimbingTheFinalChunkToTheTrophySavesGoldWhileFruitIsLeft calls StartLevel and goes straight to waiting for the player to head left below x 60. It then fast-travels with FastTravelToFinalTrophyChunk and waits for the last chunk with bottomColliding. The level it plays depends on whatever day StartLevel sets up. So it probably never covers the layout where a ghost follows the player up from the chunk below. I want to pin the day to 13 December 2026, which has the eel in that end chunk.

The simplest way is to keep StartLevel, set Globals.lastPlayedDay afterwards, and reload the "Level" scene so the layout comes from that date. Changing StartLevel itself would affect every other test. After the reload the old player reference is probably stale. So I run 0.1 seconds, then wait up to 2 seconds for P to be non-null and grounded before the existing steps continue. The null check on P matters for that reason. The rest of the test stays as it is, and the comment records why this day was chosen.